Item search returns records that have been marked as deleted. The deleted items still match on text, email, website or note, so they show up in search results. Search should leave out anything flagged as deleted, so users only see live items.

The search query selects from the Item table every row whose DateModify is not DateTime.MinValue and whose Text or Email match the query case-insensitively, or whose WebSite or Note1 contain it. Nothing checks the record's Flag. Items are probably soft-deleted by setting Flag to ERecordFlag.Delete and kept in the table, likely so the deletion can sync later. The search therefore returns them. I'll add a condition p.Flag != (int)ERecordFlag.Delete to the where clause, next to the DateModify check, so the filter runs in the database query. Filtering the list afterwards in memory would also work, but it pulls rows only to throw them away, and the other checks already live in the query.

The cast to int matters because Flag is compared as a number. Other query methods in this service probably need the same deleted-flag filter, and that still needs checking. A test should store one matching live item and one matching item flagged Delete, then confirm the search returns only the live one. It should also confirm that an item with DateModify equal to MinValue is still excluded.